When a Grasshopper Unit Vector component is exported to a GDL script, the vector that comes out still has its input's length. The exported script just reuses the Unit_V values produced for the vector input and never normalizes them. Anything downstream therefore gets a non-unit vector. The exported result should match the component and have length one.

Right now GSMUnitVectorComponent builds a GSMVector for the component's first input, with the item number taken from GetItemNrOfParam. It appends that handler's script and stops there, and the class summary says no extra lines are added. The GDL output therefore leaves Unit_V[1..3] holding the raw input vector. That differs from what the component does in Grasshopper, where the vector is scaled to length one. I'll keep reusing the upstream Unit_V lines. Right after them I'll emit GDL that computes the length into Unit_L with SQR over the sum of squares and then divides each component by it. Doing the normalization in the emitted script is needed because the input can be parametric at export time, so it can't be computed in C#.

A zero vector would divide by zero, so the division goes inside a check that Unit_L is greater than zero. In that case the vector is left as it is. I also need to update the summary. A test should check that an input such as (3,4,0) comes out as (0.6,0.8,0) in the generated script, and that a zero input produces no division.